Under Mono, editing a numeric up-down cell in the DataGridView fails. The base text-box cell initialisation substitutes its own TextBox for the cell's custom editing control, so the cast to the numeric editor breaks. Editing should work on Mono as it does on .NET.

In InitializeEditingControl, NumericUpDownCell first calls MyBase.InitializeEditingControl and then casts DataGridView.EditingControl to NumericUpDownEditingControl to set Increment, DecimalPlaces and the rest. On Mono, the base text-box cell's implementation puts its own TextBox in place of the cell's control, so the CType that follows fails. On .NET the base call is needed and does no harm. I skip the base call only when Type.GetType("Mono.Runtime") finds a type, which is the usual way to detect Mono. The cell still sets up its own control afterwards, so Increment, DecimalPlaces and the rest are still set on Mono.

CalendarCell has the same pattern with CalendarEditingControl, so it gets the same guard. A test should start an edit on both kinds of cell and check that the editing control has the custom type and carries the configured values. Before I finish, I still need to check whether skipping the base call drops any style or formatting setup on Mono.